Icon glyphs across the UI are written as raw Segoe Fluent code points such as "\uE70D", "\uE711", "\uE73E" and "\uF5B0", scattered through the search filter row, setup guide, detail view and home view. Nobody can tell from reading a call site which icon it draws. A mistyped code point fails silently. The same chevron or close mark is repeated in many places. We want every icon call to say which icon it means, with each code point defined once. Nothing should change visually.

In the search filter row, Ui.Icon is called with bare escape strings. The sort button and each filter chip use "\uE70D" for the dropdown chevron, the clear button on a set chip uses "\uE711", and the active option in a menu uses "\uE73E" for its check mark. The setup guide repeats the chevron and close literals, and it and the detail view use others for back, up, add, play and the check circle. Nothing ties a literal to its meaning except a reader's memory of the Fluent font. The real fault is that the names are missing, not that the strings are wrong.

My plan is to give Ui a nested set of named glyph constants, such as Ui.Glyph.Down, Close, Check, Back, Up, Add, Play and CheckCircle. Every call site would then use those names. Each constant holds exactly the string it replaces, so Ui.Icon's signature stays the same. The sizes and brushes at each call, for example 9 with Fg3 or Accent on the chips, and 12 with Accent on the check, stay as they are. I prefer const strings over an enum because Ui.Icon already takes a string and the values are compile-time literals. An enum would need a lookup and a change to the signature, which is churn for no gain. Local constants in each file would still duplicate the values across files.

Every file that passes a literal code point has to switch in the same pass, or the old style survives next to the new one. The setup guide reaches Ui through Components.Ui, so it uses the full name Components.Ui.Glyph. Its external-link and forward glyphs in the aside icon need names too. There is little behaviour to pin down. A check that each named constant equals its former code point would catch a swapped value, since something like Down versus Up renders plausibly but wrong.